The measurement-reordering code in the sensor list view model is hard to read because its names don't match what they hold. A list of several indexes is called `index`. The single move direction is called `directions`. A throwaway variable, `selectedIndexesNew`, is copied straight into a second variable, `indexes`. The list of new positions is called `newSelectedIndex`. Please tidy these names so the moving logic reads clearly and is easier to maintain. Moving measurements to the top, up, down or bottom must behave exactly as it does now, including which items end up selected afterwards.

`GetSelectedIndexes` fills a list with the position in `SensorList` of every selected `SensorData` and returns it. The local is named `index` although it holds many values, so I'm renaming it `indexes`. `MoveMeasurement` takes one `MoveCommandDirections` value but calls it `directions`, and I'm making that `direction`. Inside, it builds `selectedIndexesNew` from either `GetSelectedIndexes` (when more or fewer than one item is selected) or a one-element list holding `SelectedIndex`. It then just assigns that to `indexes`. The extra variable adds nothing, so I'm declaring `indexes` up front, assigning it in both branches, and dropping the alias. The collected targets are called `newSelectedIndex` but can hold many entries, so they become `newSelectedIndexes`.

This is a pure rename. Every use of the old names has to change with it: both `switch` statements on the direction, the `nameof` inside `ArgumentOutOfRangeException` (so its parameter name now reads `direction`), the `Add` inside the loop, and the `SelectedIndex = ...[0]` assignment when `sortingBlockSize` is 1. The method is private, so no callers outside this class should depend on its parameter name. Callers pass it by position, so renaming it should be harmless, but I'll still check for any named-argument calls.

I'm keeping the single-selection branch and its separate list construction as they are rather than merging them into `GetSelectedIndexes`. Folding them together could change what happens when `SelectedItems` is null or when `SelectedItemsCount` and `SelectedIndex` disagree, and a naming cleanup shouldn't risk that. Existing tests for moving one item and several items in each direction should pass unchanged. A useful thing to pin down is that after a single-item move `SelectedIndex` equals the moved position. A test that checks the exception's `ParamName` would need updating to `direction`.